The admin and operator flags in the settings are stored on their own, apart from the signed-in user. They can disagree with that user's roles. Sign-out has to clear them by hand, and a stale flag can leave staff access open. The flags should always follow the signed-in user's roles.

Today the settings hold `IsAdmin` and `IsOperator` as plain settable booleans. The sign-in view model fills them from `user.roles` when it also sets `settings.Operator`, and sign-out resets them next to `Operator = null`. That is two sources of truth. Any code path that changes `Operator` without touching the flags leaves them wrong. I want the flags to become read-only properties computed from `Operator`: true only when it is non-null and has a role named "admin" or "operator". This removes the assignments in sign-in and sign-out, and the `System.Linq` import moves into the settings file. While I am at it, the repeated `IsAdmin || IsOperator` checks in the view models can share a single `IsStaff` helper.

The tests can no longer set `IsOperator` directly. The operator-dependent test now sets `Operator` to a `User` whose roles include "operator". Teardown sets `Operator` to null, which clears both flags. The test should still pin that an operator sees `#backBtnLayout` gone on `PosPaymentView`. Any other place that assigns the flags probably still needs a look.